When the app connects to a controller and syncs its files, it fetches farm info, unloads, unload event logs and transfers, but not the controller's config files. A restore point should also keep those config files, so a later restore can bring the controller back fully.

The class summary says that on connect a restore point is saved, master mode is requested in ApplyConnection, and FileSync then pulls and reads in the controller's farm info, unloads, unload event logs and transfers. A file the controller lacks is pushed from the local copy. Nothing in that flow captures the controller's config files, so a restore point made this way probably lacks them. I plan to have FileSync also pull the config files and store them as the restore.* files a restore point keeps, so they come in on the same pass as the rest.

The summary has to say this, or it misdescribes FileSync. I also need to check that the push-when-missing rule does not apply to these restore.* copies. A test should check that after a sync the restore.* files exist and match the controller's config.